The till's data layer does not yet persist the individual payments tendered against a POS sale. Each payment's amount, payment type, surcharge and gift card code need to be stored and read back per sale, and the sale's paid total needs to be retrievable. Without this, split tenders cannot be reconciled.

The data layer already has DbPcsPayment, which covers payment types such as "Voucher" and loads them by ID. Nothing records the actual tenders against a sale: how much was paid, with which payment type, with what surcharge, and with which gift card. I am adding a DbPcsPosPaymentsTransaction record keyed by a Guid. It carries the sale ID, payment ID, amount, a nullable surcharge and a gift card code. It saves through a SqlConnection and has a LoadBySaleID lookup, following the existing Save/LoadByID style. I am also adding a GetSaleTotal aggregate so callers don't have to sum rows themselves. The TillDatabase.Create schema probably needs the matching table.

The test runs against a fresh database. It saves two tenders of 12.5 and 7.25 on sale 42, each with a 0.15 surcharge. It checks that both surcharges come back with their decimal values, which guards against the column losing scale or coming back null. It also checks that the total is 19.75. That number pins the rule that the sale total sums the amounts and leaves surcharges out. It also relies on the save not overwriting the first row, since each tender has its own Guid.